In the touch-release handling, a local variable called `clickThreshold` actually holds the distance moved divided by the touch count. It is then compared against the `ClickThreshold` property, so the check reads as if it compared a threshold with itself. Rename it so the tap-versus-fling test reads correctly, with no change in behaviour.

When a tracker is released, the code computes `distanceMoved`. This is the absolute difference between the current and start positions on the y axis when `VerticalScroll` is set, and on the x axis otherwise. It divides that by `touchCount`, which is clamped to at least 1, and stores the result in a local named `clickThreshold`. It then tests `clickThreshold < ClickThreshold` to decide between a tap, which raycasts from `_inputCamera`, and a fling. The two names differ only in case, and the local is a measurement, not a limit. That is easy to misread or mistype, and a mixup between them could pass compilation unnoticed.

I'll rename the local to `distancePerTouch` and update its single use in the comparison. The arithmetic, the strict less-than and the branch bodies stay exactly as they are. Nothing outside this block uses the local, so no other change is needed. Existing tap and fling behaviour should be unaffected, and I'd expect any current input tests to keep passing unchanged.